When I spend attribute points on an employee and press Save in the attribute dialog, the allocation does not reliably end up on the employee. Saving should apply the chosen dexterity, ingenuity, intelligence and patience increases, deduct the points and raise salary, then close the dialog.

Right now SaveClicked calls Hide() first and only afterwards computes totalSpent from _addToDex, _addToIng, _addToInt and _addToPat, then reads Employee to check pointsToSpend and apply the increases. If Hide() resets those pending fields or clears the Employee reference, which it probably does when the dialog closes, the sum comes out as zero and nothing is applied, or Employee is no longer the one being edited. I still need to confirm what Hide() touches, but the fix does not depend on it: close the dialog only after all the state it owns has been read and used.

So I move Hide() to two spots. It goes inside the over-spend branch before the error log and early return, so the dialog still closes in that case. It also goes after the attribute, pointsToSpend and salaryLevel updates, before the dirty flag and SaveWhenAppropriate, which depend only on the manager. A test should check that saving a valid allocation raises the chosen attributes, lowers pointsToSpend by the total spent and raises salaryLevel by the same total. Over-spending should change nothing and still close the dialog.